The model analysis control no longer builds. Its labial surface limit handling still expects a point for the jaw's limit border, but the visualization now exposes that border as a scene object. Dragging the labial surface limit with the mouse needs to compile and work again.

In the mouse handler for the labial surface limit, I pick the upper or lower jaw's cylinder, border, raphe plane and the occlusal plane, depending on whether tabLabialSurfacesLimitUpperJaw is selected. The border local is declared as Vec3. The visualization class now declares LabialSurfacesLimitUpperJawBorder and LabialSurfacesLimitLowerJawBorder as ViewerObject, next to the other scene objects, so that assignment no longer type-checks.

The cylinder and plane locals beside it cast to CylinderObject. I can't do the same for the border unless I'm sure it is a cylinder, so I declare it with var. That way it takes whatever type the visualization exposes and I don't guess a concrete subtype. Writing ViewerObject explicitly would also work, but var keeps me from hard-coding a type that is still settling. What I still need to check is every later use of labialSurfaceBorder in this handler. Any code that treated it as a Vec3 must now work through the object. A test should confirm that the control compiles, and that moving the limit on either jaw tab updates the matching jaw's border.